Running the client under Mono with MONO_IOMAP breaks member photos. Cached photos get saved as odd files whose names contain backslashes instead of landing in the Photo folder, and they cannot be read back. The same thing happens to temp images written before upload. Local photo reads also keep the file locked, so it cannot be replaced or deleted while shown. Photo and image addresses are also hard-coded per call site, and they should be resolved the same way everywhere.

The photo routine in FUNC_MEMBER builds a local path such as VARS.VARS_PATH & "\Photo\m_" & MemberKey & ".jpg". It saves a downloaded image with imgRtn.Save(strFileName, ...) and later loads it with Image.FromFile. Under Mono, MONO_IOMAP turns those backslashes into folder separators for FileStream and File. The GDI+-backed image saver and loader take the raw path string instead, so the backslashes end up as part of a file name. The cache file then never lands where File.Exists looks. My fix is to open a FileStream with FileMode.Create and save into it, and to read with File.ReadAllBytes wrapped in a MemoryStream passed to Image.FromStream. This keeps path handling in the IO layer, which already works, and I don't have to rewrite every path with Path.Combine. Reading the bytes into memory also means the file is no longer held open while the image is in use. I leave the MemoryStream undisposed because an image from FromStream needs its stream for as long as it is in use. FileMode.Create truncates any existing cache file.

The same load pattern exists in ucMemberItem, and the same save pattern in frmProductModifyOutReserve and frmOnlineAlbumAdd, so those change too. While I'm touching these image URLs, I'll build the base server address through one shared helper instead of hard-coding it everywhere. What that helper resolves the base to still needs a check. A test under Mono should show that a downloaded photo is cached as Photo/m_<key>.jpg and loads back, that an upload temp file lands in Temp, and that a displayed cached photo can still be deleted.